The test sandbox can only give each test a fresh saved-preferences file and hand out the game's types. A test cannot play the game the way a player types commands into the console host, cannot read what the screen shows, cannot seed saved values the way a previous run would have, and cannot start a second run of the same install. The menu screens therefore have no end-to-end coverage. I want tests that play through the host, so that bugs like upgrade purchases not saving the coins spent get caught.

Right now the Sandbox constructor builds a temp prefs path from a new Guid and points PLAYERPREFS_FILE at it. The path is a local variable, so it is lost once the constructor returns. Type(name) resolves game types, probably through the Context load context. Because each sandbox is isolated, a test cannot simulate quitting and relaunching with the same saved data. I'll keep the path in a field and take an optional previous sandbox whose path is reused. Either way the environment variable is set again, so the next run reads the same file.

To drive the game I'll create the host's Runner by reflection and keep it as dynamic. The game assembly is only reached through Type, so a compile-time reference isn't an option. Start returns the first screen. Run feeds commands in order and concatenates what the host prints. Because several screens can pile up in that output, Value searches right-to-left and returns the last match. It is anchored to a line that starts with the panel name when one is given, and the widget name must follow a colon or space. Shows checks that a name appears as a whole token. Save calls PlayerPrefs SetInt or SetString by reflection, depending on whether the value is an int.

The tests should pin down menu navigation, music volume toggling, and the ad calls. They should also cover car purchases that only go through with enough coins, and upgrade prices, with coins spent actually persisted.